The Sigma300 sine-source sample plugin no longer matches the enum values the current type-definitions package provides for plugin properties, processing type, data formats and package modes. It refers to members such as EPluginPropertyType.Numeric, EPropertyUpdateDirection.fromProjectToCPP, EPropertyUsage.Public, EProcessingType.DSP, EDataFormat.FL32_ONE, EDataFormat.Array and EPackageMode.OneShootWrite. Because of this the sample cannot serve as a working reference for plugin authors. The sample should build against the current definitions and describe its properties, parameters and processing type using the current vocabulary. Its defaults, ranges, offsets and groups must stay as they are.

Today this block uses one pattern in several places. It registers whole-block amplitude and attenuator properties (defaults 42 and -144) and per-channel properties (c1, c2, c3, amplitude, attenuator). All of them are tagged EPluginPropertyType.Numeric, EPropertyUpdateDirection.fromProjectToCPP and EPropertyUsage.Public. It reports EProcessingType.DSP. Its module parameters also use older names: the sine-frequency descriptor is an FL32_ONE value at offset 1 with OneShootWrite mode, each channel gain is FL32_ONE, and the phase array uses EDataFormat.Array. The type definitions this sample is meant to track now probably use different member names. That would leave the sample out of step with the library.

The fix is a straight mapping onto the current members, not a redesign. Numeric becomes PluginSpecific, fromProjectToCPP becomes Samelevel, and Public becomes UserSetting. DSP becomes Block. FL32_ONE becomes SinglePrecisionFloat, Array becomes TargetDefined, and OneShootWrite becomes MemWrite. The sibling sample that is being updated alongside this one uses the same property triple. It also maps its unsigned 32-bit descriptor to Integer32 and its SigmaStudio mode to MemWrite, so using the same choices here keeps the samples consistent. I considered keeping per-property distinctions, such as giving the boolean c3 property a different type. But the old code already used one uniform triple for every property, and the sibling Sigma300 sample does the same, so I keep it uniform.

I am deliberately not touching the numbers, the ranges, the offset, the group name, or the phase-array layout of two zeroed entries per channel. The comments depend on those values. They say the descriptor starts at 0 and is written once at offset 1, and the channel-gain names must match the ones looked up on removal and reset. The one semantic point I need to check is the package mode. The comment describes the descriptor as "written once", and MemWrite may not mean one-shot in the same way OneShootWrite did. I still need to look at how the current library documents MemWrite. If it does not fit, I should reword the comment.

Channel gain is added in two places: once in the property-update path when the channel count changes, and once when new pins are defined. Both must switch to SinglePrecisionFloat, or the two paths will disagree about the format of the same parameter. The same applies to the property triple. The block-level properties and every per-channel property should all use the same members, so nothing keeps an older name.

Other things need changes too. The other sample plugins have the same issue. One of them also has a PropertyUsage of Module, which maps to ModuleSettings. It also uses a ShapeCategory, which becomes Processing. A filter sample has pin type and data type names that need updating. A related file drops usings for Helpers and the Sigma300SystemLib sample namespace. I also need to check that nothing else in the project still compares against the old members, for example code that filters properties by usage or direction.

A test should build the block and check the default whole-block properties: their names, their values of 42 and -144, and that they carry PluginSpecific, Samelevel and UserSetting. It should check that ProcessingType is Block. After setting the sample-rate property, the test should check that the descriptor parameter has value 0, offset 1, SinglePrecisionFloat and MemWrite, plus its group. After setting the channel count to 3, it should check for three gain parameters, each with value 1, range 0–127 and SinglePrecisionFloat. It should also check for a six-entry zeroed phase array tagged TargetDefined.